The KIM print statistics of an exam module no longer add up. The copies in a print queue now carry the contract-level print status, where a successfully printed copy is "Printed" and a copy still awaiting confirmation is "Active". The statistics still count by the old "Success" and "Pending" values. As a result, the successful and unsuccessful totals for the main print and for additional prints are wrong, and so is the number of copies still allowed for additional printing. These figures should follow the statuses the queue items actually carry, so that reports and the auditorium's printed count agree.

Right now `PrintKimService` works out its statistics by counting used KIMs whose status is `PrintKimStatus.Success` as printed. It counts anything that is neither `Success` nor `Pending` as unsuccessful. It does this for the main request's `UsedKims`, for the additional requests, and for all requests together. The overall printed count is also returned as the `Success` stat item, and it feeds `allowForDopPrint`, which is `Math.Max(participantCount - count, 0)` when KIM numbers exist. The contract models (`KimPrintInfo`, `PrintKimStatItem`) type their `Status` as the enum in `Print.Application.Contracts.Enums`. That enum uses `Printed` for a confirmed copy and `Active` for one not yet confirmed. The other new code counts printed copies with `Printed`, for example the service that syncs the scan auditorium's printed count. This service has to agree with it.

The file imports both `Print.Application.Contracts.Enums` and `Print.Domain.Shared.Enums`. `PrintKimStatus` is probably ambiguous between them. Removing the domain import could break other uses in the file, so I'd rather not. Fully qualifying every reference would be noisy. A using alias that binds `PrintKimStatus` to the contracts enum settles it in one place, as the new report service already does. With that in place, I map `Success` to `Printed` and `Pending` to `Active` in every count and in the returned stat item.

The meaning of each count stays the same. Only `Printed` counts as success. `Active` is still neither success nor failure. Every other status counts as unsuccessful. A null `mainRequest` still gives zero for its two counts. Other places that build or compare these statuses, such as confirmation handling and the domain-to-contract mapping, still need a look to make sure they produce `Printed` and `Active` consistently. A test should build requests with a mix of `Printed`, `Active` and failed copies, in both the main and additional queues. It should then check the successful and unsuccessful counts, the `Printed` stat item, and that `allowForDopPrint` never drops below zero.